The authentication cache builds its keys from a constant named as if it were a status cache key, which misleads anyone reading it. It is part of a wider cleanup in which scattered literal strings and misnamed constants across the connector are given clear, centralized names. The cache key format and caching behaviour must stay exactly the same.

The AuthenticationCache class keys stored IAuthenticationStrategy instances by formatting the user identifier and token secret into "AuthenticationCache_{0}_{1}". The constant holding that format is called StatusCacheFormatString, and both GetFromCache and AddToCache use it. The name suggests a status cache, probably a leftover from a similar class, though the value itself is already correct. Elsewhere in this cleanup, magic strings such as item field names, the retrieval type default, the callback token parameter, audit event names and the file name pattern are moving into ModuleConstants.

Here I only rename the private constant and leave its value alone, because the key is private to this class and nothing outside it needs to read it. Moving it into ModuleConstants would just spread an internal detail around. Since the format string is unchanged, entries written before and after the rename line up, so there is no cache-miss or migration issue. DefaultCacheTimeout, the CachingEnabled check, and the expiration passed to ContextCache.Add all stay as they are. A test should check that an entry added with AddToCache comes back from GetFromCache for the same identifier and secret when caching is enabled, and that GetFromCache returns null when caching is disabled.